Scheme names that contain a hyphen don't survive a round trip. After a restart such a scheme comes back under a shortened name. Saving or deleting one scheme can also wipe out the stored files of another scheme whose name begins with the same text followed by a hyphen. Hyphenated names should load intact, and each save or delete should touch only its own scheme's files. Separately, clicking the batch-edit checkbox must not crash when no scheme is currently resolved.

When the stored scheme files are loaded, the scheme name is taken from the file name without its extension, split at the first '-'. A scheme called "A-B" saved as something like "A-B-suffix" therefore comes back as "A". The fix is to cut at the last hyphen instead, and only when that hyphen sits after position 0. A name with no hyphen, or only a leading one, is then kept whole. This assumes the suffix after the final hyphen never contains a hyphen itself, which I still need to confirm against the file-naming code. In the two save paths, every file in the array is deleted before the new file is written. That array probably comes from a wildcard that starts with the scheme name, so "A" would also match "A-B-…". I'll keep the same lookup but delete a file only when the last '-' in its Name is at index schemeName.Length, meaning the hyphen directly follows the exact scheme name. This avoids reworking the search pattern itself.

In Ckb_BatchEdit_Click, method_118("") can return null, and reading IsViewFNEncrypt on it throws. I'll guard for null, which leaves scheme null just as the encrypted case does. Tests should cover loading a hyphenated name, and saving "A" without removing the files of "A-B".